In the item-type judgment expression parser, several locals are named `num`. One holds the position of an opening bracket taken off the stack, and the others hold a parsed item type for a contain or not-contain judgment. The vague, reused name makes the bracket and negation logic hard to follow. These locals need names that say what they hold, with behaviour left exactly as it is.

The parser in `ItemTypeJudgmentExpression` uses `num` for two unrelated things. In the bracket scan, `num` is the index popped from the `temp` stack. When the stack then becomes empty, that index becomes `start` and `i` becomes `end`, marking the first top-level group. Further down, when building a leaf judgment, `num` is the `int.TryParse` output that is passed to `NotContainItemTypeJudgment` (after stripping a leading "!") or to `ContainItemTypeJudgment`. I'm renaming the popped index to `openPos` and both parse outputs to `itemType`, so each name says what the value means.

This is a pure rename. Every use of each local changes together, and the stack handling, the parse conditions and the constructor arguments stay the same. I'm not restructuring the parsing or touching its known quirks, since that would change behaviour. The sibling parser gets the same naming cleanup (`leftPart`/`rightPart`), and so does `UpdateBar` in `MuseumWindow` (`noUpload`). Existing tests for expressions like "(1|2)&3" and "!5" should keep passing unchanged.